The shared top toolbar for maintenance forms currently enables Add, Modify and Delete for every user whenever the form is in browse state. It ignores the per-module rights a user has been granted. A user who has, for example, only read rights on a module can still press Add and start creating records. The toolbar should respect the logged-in user's rights for the module it sits on. Add, Modify and Delete should each be available only if the user holds the matching right, and Copy should not become a way around a missing add right.

Right now SetButtons only looks at the state string. In "NormalState" it enables Add, Modify and Delete, disables Save and Reset, and it does the opposite otherwise. Copy is enabled whenever ShowCopyButtonAtEditAll is set, or in edit state when ShowCopyButtonAtEdit is set. The constructor already takes a moduleId but never stores it, so the toolbar cannot ask anything about rights. I'll keep moduleId in a readonly field and check Torvoza.Eip.AccessRightManager.IsHaveRight(moduleId, right) for each button, using the right names "AddNew", "MODIFY" and "DeleteRec". The spelling and casing of those names should probably match the columns the rights tables use.

I'd rather put the check here than add ad-hoc code in each form, because every form that uses this toolbar then gets the same behaviour. Save and Reset stay tied only to edit state. A user reaches edit state through a button that was already gated, so that needs no extra check. Copy in ShowCopyButtonAtEditAll mode is effectively an add while browsing. I'll make it require the add right in browse state, but leave it available in edit state as before. The ShowCopyButtonAtEdit path stays limited to edit state. Visibility of Copy is unchanged.

For tests, I'll open a form as a user who has read-only rights on the module and assert that Add, Modify and Delete are all disabled after SetButtons runs. One existing test presses Add as a user with no rights at all. It needs that user to be given the AddNew right through a group, so the button is still enabled and the later rights-denied check moves to a different right. Another test presses Add right after opening the form and probably needs a logged-in user who holds rights first.